Several comments in DragCondimentSystem point to specific source line numbers ("line 211", "Line 209", "line 220") to explain where the on-destroy refill, the pool write-back and the shelf-item re-show happen. Those numbers drift whenever the file is edited and probably no longer match. The comments should describe these places in a way that stays correct as the code moves.

The comments explain non-obvious coupling. CondimentDisposer.Clear() runs before instances are destroyed so the per-recipe on-destroy refill does not spawn replacements into a pool being torn down. Pool.TryGetValue hands the pool's own list into SelectedCondiments, so removals mutate the pool, and the same list is later stored back. The shelf item hidden with SetActive(false) after a release is shown again only from an on-destroy handler. Each comment names its target by a hard-coded line number. Line numbers are fragile: any insertion above them silently makes them wrong, and a reader jumping to "line 220" lands somewhere unrelated. I want the comments to stay useful.

I'll replace each line reference with a relative, descriptive pointer: "further down", "below", or a short description of what happens ("once an instance is taken, the pool entry is set back to that same list"). I could name methods, but these targets sit inside nested lambdas with no names, so relative wording plus a description is the most durable choice. The wording must still describe the behaviour correctly, so I'll keep the stated facts unchanged. This is comment-only; no logic changes, no other files need touching, and there is no behaviour for a test to pin down beyond the project still compiling.